When a Wisadel turret is undeployed, for example because its owner goes over the turret limit or leaves, it does not die through its own health, so the normal death path and RevDeath never play. A turret whose owner has no Wisadel component should also start up cleanly.

The undeploy hook is registered on the body prefab during setup, with deploy.onUndeploy.AddListener calling hc.Suicide(). A listener added at run time stays on the object it was added to and does not carry into spawned copies, so live turrets never run it. I move the registration into the turret component's Start, right after body is fetched, so each turret adds its own listener that calls body.healthComponent.Suicide(). I also drop the prefab registration so it is not left behind.

Start walks from the turret master through minionOwnership to the owner's body, and after one frame it reads wisadelComponent.dawnMode with no null check. If the owner is gone or has no Wisadel component, that throws. A null wisadelComponent should fall through to Reactivate, so the turret fights on its own. Tests should undeploy a spawned turret and check that it dies through its health and RevDeath plays. They should also check that a turret with no Wisadel owner reaches Reactivate without throwing.